Copying a sheet or cell that holds a formula gives a clone whose token stack is reversed compared with the source, so the copied formula comes out wrong. Rich-text run tables in the binary output also appear to start from the wrong offset. Both should match the source.

When a formula is cloned, the code walks _stack.ToArray() front to back and pushes each cloned token onto the new stack. ToArray gives the tokens from top to bottom, so pushing them in that order puts the old top at the bottom. The existing comment even says the clone ends up reversed. The fix is to walk the array from the last index back to zero, so the source's top is pushed last and stays on top. Each token is still cloned against sheet.Book, and _txoFmlSize and _unknown are still copied as before. I keep using ToArray instead of enumerating the stack directly, since enumeration has the same top-first order.

In WriteRunsTable, offset currently starts at 0. I am changing its start value to rtf.Text.Length. How the loop uses offset after writing each run index still needs a check, so I can confirm that starting value is right for every run. Tests should clone a multi-token formula and compare the token order with the source. They should also round-trip rich text with several runs, including text with no runs, and check the bytes written.